The app leaves browser driver processes running. Pressing Start again starts a fresh browser but the old one and its driver stay alive. When a run finishes with close-on-complete set, only the window closes and the driver process lingers. Over time these orphaned processes pile up and waste resources.

Right now LoadDrivers starts a new browser driver each time Start is pressed, but it never disposes of whatever `driver` already held. The previous instance is simply overwritten, so its browser and driver executable keep running. At the end of a run, when `m_pre.mCloseOnComplete` is true, the code calls `driver.Close()` and then `Application.Exit()`. With Selenium, Close only shuts the current window, while Quit ends the session and tears down the driver process. So Close is the wrong call when the app is exiting anyway.

I'll quit any existing driver at the top of LoadDrivers, using a null-conditional because the first press has no driver yet. I'll also switch the completion path to `driver.Quit()` and update its comment to match. When mCloseOnComplete is false, the browser deliberately stays open; the next press of Start now quits it. A test should check that repeated Starts leave only one driver process running. It should also check that the close-on-complete path leaves no driver process behind.